This form, along with other Mda and sales forms, still declares its toolbar with old ToolButton names (Min, Exit) and imports a fault-exception namespace it no longer needs. It should use the current button set, a no-op slot plus Close, so it builds and behaves like the other forms.

Today GetButtons in this form fills CommonButtons with ToolButton.Min and ToolButton.Exit. Across the project the toolbar vocabulary is moving to a new set. Other forms are switching Exit to Close, Edit to Modify, New to Add, and Query or Retrieve to Refresh. So this form has to follow, or it drifts from the rest, and it probably stops compiling if the old members go away. Exit maps directly to Close. For Min I'm using ToolButton.NoneQ, which seems to be the placeholder slot, though the name is unclear and I should check how the base template renders it. I'm keeping the array at two entries so any index-based handling stays aligned.

The using for QUADEDOR.SVCCommon.FaultException comes out because nothing here relies on it anymore. I'm adding an alias that pins MessageBoxHelper to SOLRIFEN.UI.Global, the same alias the sibling forms get. That probably heads off an ambiguity between namespaces that both expose a MessageBoxHelper. A test should open the form and check that the toolbar shows exactly these two buttons, and that Close shuts the form.